The service settings page needs two more functions. A technician must be able to view the pump types of the device, with the pump models read along with the parameters. A technician must also be able to set the dispensing position on the turntable, which decides the dispenser's fill offset. That choice should be saved to the driver configuration. Without these, neither can be changed from the service UI.

Today this control's handlers stop at the popup that calls ReadData and then ShowDialog. No handler opens the pump-type view or the dispensing-position setting, even though the page already holds postypeslist from reading the parameters. For the pump types, I open a dialog built from postypeslist and owned by this control's window. If the parameters have not been read, postypeslist is null, and I return without opening anything rather than show an empty or broken dialog.

For the position, the fill offset lives in DCPCache.GetDriverConfig.AdvParms.DCP. The dialog receives the pump count from GetDriverConfig.Pumps.Count and the current DCP, so it can show the valid positions and preselect the one in use. Only when ShowDialog returns true do I write FillOffset back to DCP and call DCPCache.Save. A cancelled dialog changes nothing. AdvParms needs the ColorExpertService.Parameters import, and the dialog types probably need ColorExpertService.CommClient. Tests should check three things: nothing opens when postypeslist is null, cancelling leaves DCP untouched and skips the save, and confirming writes the chosen offset and saves exactly once.